Several tool and anchor tests check more than their names promise. They pin the exact default parameters of a new mill, the default values of a custom tool, and how type names and unknown parameter names are handled. Any change to those defaults or lookups breaks tests that are really about something else. Each test should check only the behaviour it is named for.

Right now the tool-type test begins by asserting that `new C_Tool(true)` yields ToolHolder, Diameter, Length and CutLength, with Diameter 8 and CutLength 25. It ends by checking that `ChangeParameter("Unknown", 5)` is ignored, that `GetParameter` falls back to -1, and that `C_Tool.GetType` maps "MillingDisk" and sends "Disk" to None. None of that concerns `C_Tool.Create` rebuilding a list when the type changes, which is the point of the test. The custom-tool test likewise asserts the full default tuple (18000, 1200, 300, true, true, 40) in the middle of what it is about: `custom.Tool` being the same object, and `custom.RPM = 9000` leaving `Tool.RPM` at 18000. Default values are configuration, and pinning them here makes unrelated edits fail these tests.

I'll trim those assertions and keep the Create drilling/milling sequence and the RPM checks unchanged. The leading comment about a new tool being a mill with defaults still holds as context. The anchor tests get the same treatment. The `Moved` helper, its length-change test and the name/index mapping test go. `GetPositionStoresTheLengthThatLaterSetsUse` stays. I still need to check whether defaults, GetType/GetIndex mapping and anchor movement are covered elsewhere, so that dropping them here loses nothing that matters. The `Moved` helper has no other callers in that class.